The operation dialogs put their note into the note column (col_Poznamka) of the operations grid. They read it from text boxes named `all` and `abs`. Those names say nothing about what the boxes hold, and they are easy to confuse with other things. The note fields should have names that say what they are, so the code that copies the note into the grid is clear and easy to maintain.

Right now two branches of the grid-filling code copy a note into col_Poznamka from odd-named controls. The radius-operation branch reads frm.all.Text. It also fills col_R1, col_R2 and col_R3 from TextBox158, TextBox157 and TextBox159. The branch that sets col_Drsnost and col_DveHladici reads frm.abs.Text. `all` and `abs` are unclear, and the whole point of these fields is to be the dialog's free-text note. I'm renaming those fields in the form classes to ThirdNoteTextBox and SecondNoteTextBox. Here I only update the two reads, so what lands in col_Poznamka stays the same.

I'm not renaming every TextBoxNNN or ComboBoxNN in the same pass. That would spread across many files and bury this change. The notes are the fields most likely to be mixed up. The form definitions and their designer code have to change together with this file, or the build breaks. Other places that touch `all` or `abs` still need a look. A test should check that both branches still write the dialog's note text into col_Poznamka, and that the other columns are unchanged.